Several UI tests repeat the same boilerplate: one block captures what the engine logs during a step, and another temporarily points `AR_SERVER` at a dead address so that requests fail. In this file the offline frame in `DropOneFrame` does not even restore the variable if the frame throws, which can leave later tests offline. I want one shared way to do each, so the tests stay short and always clean up.

The home-list test swaps `Debug.Output` for `log.Add` and restores it in a try/finally. `DropOneFrame` saves `AR_SERVER`, sets it to a loopback address on port 1, runs one `Engine.RunFrame`, and puts it back. It has no finally, so an exception in that frame would leave the server address broken for every test that runs after it. Wallet, AR, RedPack and Effect tests each carry their own copy of one pattern or the other. Effects also has a private `Errors` filter, and RedPack collects into a StringBuilder. I'll put two protected static helpers on `PlayerTest`. One runs an action offline and restores the variable in a finally. The other runs an action and returns the logged lines as a list.

I'm returning the whole list, not only exceptions, because this test asserts exactly one "执行加载的方法" line and other callers look for "Exception". Each caller filters for what it needs. The offline helper uses port 9, like the wallet and AR tests, instead of port 1. Either should refuse the connection, but I should confirm that `DropOneFrame`'s callers still see the failure they rely on. The existing assertions already pin the behaviour down: the loading flag, the single loader log line, the destroyed GO, and the active scene.